The XML serializer's element, array, list and dictionary routines are hard to read and review because their locals have names like num, num2, num5, flag, flag2, value2, serializable2 and testData2. These names say nothing about what the values mean, so following the read and write paths (null markers, counts, appending, matching existing elements by type) is slow and error-prone. I want these locals to carry descriptive names so the logic can be understood at a glance. Serialized output, accepted input and all runtime behaviour must stay exactly the same.

The serializer's read paths read a "Null" attribute into flag and a "Count" attribute into num2 (arrays) or capacity (lists and dictionaries). In append mode the array path resizes the array and starts at the old length. With DontInstantiateElements set, it scans forward from a resume point for an existing element whose assembly type name matches the "Type" attribute. The write paths count the items that an ISerializationFilter does not skip, write that number as "Count", then emit sub-elements while that counter runs down. None of this is wrong. The only problem is that each of these roles hides behind an unclear name, and in the array method num5 even means two unrelated things: the search resume index in the read branch and the items-left counter in the write branch.

I give each local a name that matches its role. flag becomes isNull everywhere. num2 in the array path becomes count, num becomes startIndex, num3 becomes existingLength, num4 becomes elementIndex, and the read-side num5 becomes nextSearchIndex. The write-side counters num5 and num2 become itemsToWrite. In the list path num3 and num become nextSearchIndex and elementIndex, so they match the array path. In the dictionary code flag2/flag3 and flag4/flag5 become keyAsAttribute and valueAsAttribute, and in the element routine value2 becomes content. I leave capacity alone because it already reads acceptably. A larger restructuring, such as pulling the shared type-matching scan out of the array and list paths, is tempting. I hold off so this stays a pure rename that anyone can check line by line.

Dropping the numeric suffixes means reusing names, so I have to check scopes. C# rejects a local that shadows one in an enclosing scope but allows the same name in sibling scopes. versionProvider in the write branch and the one in the read branch each sit in their own braced case block, which should be fine. The same goes for the two nextSearchIndex/itemsToWrite uses in the array method. The pattern variable serializationFilter appears in both write loops. Because pattern variables in an if condition leak into the enclosing block, I need to confirm that each one lands in its own for-loop body and not in the shared else block. The compiler will tell me, so a clean build is the first gate.

The behaviour I must not disturb includes the unconditional increment of the index at the end of each array read iteration, which still has to come after the slot is used. The nextSearchIndex update must stay elementIndex + 1 only when a match is found. valueAsAttribute must still be derived from keyAsAttribute, so a value is only written as an attribute when the key is too. I keep every comparison, bound and flag test exactly as written.

The round-trip test method has the same problem in miniature: testData2, stream2 and xmlSerializer2 become readTestData, readStream and readSerializer. That makes it clear which half writes and which half reads back, and the final AreEqual keeps comparing the written object with the one read back.

For verification, the existing round-trip test is the right anchor. It writes a TestData to a file, reads it back through a second serializer and asserts equality, so it should pass unchanged. Ideally the test data covers null elements, arrays, lists and dictionaries with attribute-able and non-attribute-able keys and values, plus filtered items. That way the renamed counters and the key/value attribute decisions are exercised on both the read and the write side.